The time-off service is spread over several partial class files, and they don't agree on what to call the database context. Some use the unclear name `la` and another uses `_context`. Anyone reading or extending the service has to work out that these are the same thing. Some files also carry `using` directives they no longer need. I want one clear, descriptive name for the context across every part of the service, and the stale imports gone. No query should behave differently.

In this file, GetTimeOffByUnitIdAsync and GetTimeOffSchedulerByUnitIdAsync read LeaveManagementTimeOffs, UsersViews and PersonsViews through a member called `la`. Another partial of TimeOffService reaches the same sets through `_context`. The name `la` says nothing about what it holds, and two names for one dependency inside one class is confusing. I'm settling on `_dbContext` everywhere. It describes the field, and it doesn't quietly favour whichever partial happened to be written first.

The field or constructor parameter itself is probably declared in one partial. That declaration has to be renamed together with every use, or the build breaks. I'd rather do a real rename than add a second member that points at the same context, because a second member would leave two names in place again. Every partial still needs a look for leftover `la.` or `_context.` uses, since they all share the one class. The query shapes stay exactly as they are: the same Include/ThenInclude chains, the same Users-to-Persons join and the same ToDictionaryAsync. So results should not change. That includes the existing edge cases, such as ToDictionaryAsync throwing on duplicate user ids.

I'm dropping `using NorveLin.Common` here, and the now-unused imports in the sibling files. Before that, I need to confirm that nothing left in each file depends on them. A successful build is the main check. After that, a test should pin down that GetTimeOffByUnitIdAsync and GetTimeOffSchedulerByUnitIdAsync return the same requests and resolved names for a seeded unit as before, and an empty result for an unknown unit.